On an older database, the FixFKSentOrder migration fails when sentorderlines or deletedorderlines hold lines whose parent order no longer exists. Such orphan lines prevent the order foreign keys from being added, so the database is left without them. The migration should clear the orphans and leave both foreign keys in place.

Today the migration returns early on SQLite. Otherwise it checks information_schema.REFERENTIAL_CONSTRAINTS and runs ALTER TABLE to add fk_sendorder_sendorderlines and fk_deleteorder_deleteorderlines, with ON DELETE CASCADE, where they are missing. Only after that does it delete lines whose OrderId is not among the IDs of sentorders or deletedorders. That order of steps is the bug. MySQL will not add a foreign key while child rows point at missing parents, so the ALTER fails on exactly the orphan rows the cleanup is meant to remove. The cleanup never gets to run. I move the two DELETE statements to just after the SQLite check, so they run before the constraint queries. The keys can then be added.

The cleanup does not depend on whether a key already exists. Running it every time is cheap, and on later runs it simply finds nothing to delete. The test has to cover an older database whose deletedorders and deletedorderlines tables exist only because it creates them, since the client no longer maps deleted orders. It should insert a sentorderlines row with an OrderId of 5 that has no parent order and run Up. It should then assert that sentorderlines is empty and that both named constraints exist.